The object-profile check in the object management dialog collects missing blocks, line types and hatch patterns, but it never reports them, so users have no idea which objects point at resources that don't exist. Each missing block, line type and hatch pattern should be written to the SC log with the affected object's code number. Hatch values that carry an orientation suffix after a comma, such as "KREUZ,_O", should be checked by pattern name only. An object should appear once per category, not once per field.

The check walks each OBJEKTE row and fills the dictionaries Blocks, LineTypes and HatchPatterns, keyed by CodeNr. Nothing is ever written from them, so the check does its work and then throws the result away. There are two further problems. First, hatch fields hold values like "KREUZ,_O", and the whole string is compared against SCHatchTypeList, so every valid pattern that has a suffix shows up as missing. Second, when several line-type or hatch fields of one object are missing, Dictionary.Add throws on the second CodeNr. That exception probably lands in the surrounding try/catch and gets lost. I will take the part of the hatch value before the comma, and I will guard each Add with a !ContainsKey(CodeNr) check, so that each object has at most one entry per category. Keying by something else would mean reshaping the whole check, and this is the smallest fix. After the loop, I will write one SCStd.WriteSCLog line per entry in the form "Objektprofilprüfung: Block X fehlt (Objekt N)", and the same for Linientyp and Schraffurmuster.

The test needs to delete STRAUCH.DWG. It should set object 0000001100 to a valid hatch "PUNKTE,_N" plus a missing line type, and set 0000001200 to a missing hatch "FEHLT,_O" plus the line type ZAUN. Then it calls prüfenToolStripMenuItem_Click. It should assert that the three expected messages appear, that BAUM and PUNKTE are not reported, and that object 0000001200 appears only for its hatch, which shows that ZAUN counts as present.